The host tests cover only the splash and menu start. The Play button's loading delay, Options/Shop navigation, Quit, and in-game play such as the ball, paddle, coins, drops and pickups are untested. Regressions in actual gameplay could go unnoticed. Tests for these are wanted, and writing them should be easy.

HostTest currently gives subclasses SavePath, Start, Play, Find, Count and TextOf. The one test that needs an existing save, in StartTests, writes the JSON itself with File.WriteAllText and JsonUtility, and so needs System.IO. With more tests coming that need a save already on disk, I want one helper that writes the save the way the game's own Save does. That helper should also create the data directory first, since a fresh test directory probably lacks it. Then StartTests can call Save(...) and drop its System.IO import.

The new play tests need to change a component on an object found by name before a contact, for example setting a coin's itemChance so the drop is known in advance. TextOf already does a lookup by name, but only for Text. A generic Get<T>(name) mirrors it for any component.

Get will throw if the name is missing, and that is fine, since the test should fail loudly. The new tests should pin down the roughly one-second load after Play, the coin breaking after its hits, and a pickup paying only once.